The data-access methods for Belrator_CustomerSetType all keep the SQL statement they build in a local variable called `cc`. The name says nothing about what the variable holds, so every method reads worse than it should. Other DAL classes are getting the same kind of clean-up, with names like `rows`, `list` and `model`. This class should say plainly that the variable is a SQL string. Readers should be able to follow each query without decoding the name. The SQL sent to the database and every method's return value must stay exactly as they are today.

Each method in this class follows the same pattern. It takes a `Maticsoft.DBUtility.DbHelperSQL stock`, builds a statement against Belrator_CustomerSetType into a local string named `cc`, and passes it to `stock.Query(...)` or `stock.ExecuteSql(...)`. The query methods are the two `GetData` overloads, `GetoneData` and `GetDatabyidname`, plus the method that checks for an existing `fullName`. The update methods are the loop that sets `obligate1=0` and the two soft-delete methods, `deldata` and `deldataNub`. In the paged `GetData`, `cc` is assigned twice: first the count query, then the `select top` page query. Nothing about `cc` tells a reader it holds SQL, and the name differs from what the rest of the DAL is moving towards.

The need is readability only. I want every one of these locals to be called `sql`. The text assigned to it, and the call it is passed to, stay exactly as they are. The other DAL files in this pass follow the same rule. There, `indexnum` becomes `rows`, `comments`/`comment` become `list`/`model`, and `strSql12` becomes `strSql`. Renaming to `sql` here keeps this class in step with that.

I could go further while I'm here. I could drop the redundant `.ToString()` on what is already a string in the paged `GetData`, or collapse the `? true : false` ternaries. I'm deliberately not doing that. This pass should change names and nothing else, so that reviewing it means checking one thing. No method has another local or parameter named `sql`, so a rename cannot shadow or clash with anything.

While reading, I notice several things that look questionable, and I'm leaving them alone in this pass. They need their own look, not a silent fix hidden in a rename. The first `GetData` has a literal `{0}` in its statement that is never formatted. The count query filters on `obligate1<=1`, while the page query uses `<=2` and `<=3`. The page query compares `TypeId_ not in` against a subquery that selects `nub`. `GetDatabyidname` compares `TypeId_` against both `name` and `id`. The update loop splits `btypeid` into `cusids` but never uses `cusids[i]`, so it runs the same statement on every pass. I'll write these down separately rather than treat them as correct.

Because `cc` is a method-local in every case, the compiler is my main check. Any reference I miss becomes an unknown identifier, and the build fails. I also need to make sure both assignments in the paged `GetData` move to `sql`, and that the second `Query` call uses the new name. Any members of this class not covered by this pass probably need a quick scan for remaining `cc` locals, so the naming ends up consistent.

On testing: behaviour should be byte-for-byte identical. Any test worth having pins the exact statement text each method hands to `Query` or `ExecuteSql`. It should also pin the return values: the `DataTable`, the row-count-derived `bool`, and the `recordCount` set by reference in the paged `GetData`. `DbHelperSQL` is probably a concrete class that talks to a real database, so such a test may need a test database, or at least a check of the generated strings. Beyond a clean build, comparing the statements before and after the rename is the meaningful assertion.